The Func-based overload of ContainsAndNotEquals for dictionaries returns whatever the caller's comparer returns. This makes it act exactly like ContainsAndEquals unless every caller writes an inverted comparer. It should take the same equality comparer as ContainsAndEquals and report "present and not equal". That keeps the pair consistent and hard to misuse.

Right now ContainsAndNotEquals(pDictionary, pKey, pComparer) returns false when TryGetValue misses the key. Otherwise it returns pComparer(tiValue) unchanged. Its doc comment even tells callers to put the "not equals" test into the comparer. The value-based overload just above returns tiValue.Equals(pValue) == false. So the Func overload is the odd one out: given an equality predicate, it answers the opposite question to the one its name asks. The fix is to negate the comparer's result and rewrite the summary to say that pComparer tests equality, as in ContainsAndEquals. I am not adding a separate "notComparer" parameter, because matching the sibling methods is the point.

A missing key still returns false, so the method means "present and different". Existing callers that already pass an inverted comparer would flip, so they probably need a look. A test should check a missing key, a present equal value and a present differing value.